The league screen's top list does not reflect the real ranking the server keeps. When a player opens their league, they should see the players the server ranks, in the server's order, each with rank, name and trophy count. Their own row should be highlighted, and there should be no empty leftover rows. Today players cannot see where they stand against others.

The test sets up a scenario with two installs on one server. The first one gives its player 30 trophies and the name "Ace", then sends the profile through HttpUpdatePlayerProfileSignal. A second game then starts against player.Server, and its player opens MyLeague from the TrophiesButton on Home. What should appear under TopPanel/TopList/Content is Ace first, as "1." with "30" trophies, and the local player second. The local row gets its Highlight turned on, Ace's row has it off, and Row2 is inactive because only two players exist. I want the list filled from the server's ranking response and not from local or placeholder data. Rows are probably template slots, so any slot past the number of returned entries has to be hidden instead of keeping stale text.

Some things still need a look. I need to check that the server stores trophies from the profile update and returns players sorted by trophies in descending order. I also need to check that the screen matches the local player by identity and not by name, that rank text uses the "N." format, and that the request finishes within a few frames. The test also checks that nothing logs "script failed".